The dashboard and Sensors tabs have no tests that run against a connected (simulated) unit. Nothing checks that connecting from the dashboard fills in roll, pitch, yaw and the three acceleration readings. Nothing checks that the Sensors charts fill while streaming and stop growing after Stop, or that the zoom range and "show margin" controls work. These are the screens people use most, and a regression there would go unnoticed. I want tests that drive these screens through their buttons, just as a user would. They should confirm the numbers are plausible for a unit at rest, reading about 1 g on Z.

The existing tests in this file check helpers such as the CRC, which runs most significant bit first. None of them press the dashboard's connect button or the Sensors start and stop buttons and then inspect the form. Those handlers update the UI through the form's own Invoke calls and timers. A test that calls a handler and reads a text box straight away would therefore see nothing. The shared fixture is gaining two things to cover this. It forces the form's handle to exist, because those Invoke calls need it. It also gets a Run helper that pumps messages for a given number of milliseconds. The tests here depend on both, and on the unit.Call and unit.Get reflection helpers.

For the dashboard, I first blank tbRoll, tbPitch, tbYaw and the three tbDashAccel boxes, so the test cannot pass on stale text. Then I call btnMainSerialConnect_Click_1, run for 2000 ms, and raise tbIMUAlInOne_Deselecting with a Deselecting event. That is probably how the form winds the dashboard stream down when the user leaves the tab. Every box must parse as a double, and the Z acceleration must fall between 0.99 and 1.01, which fits a simulated unit lying still. I check the ranges rather than exact values, since the stream's timing is not deterministic.

For the Sensors tab, the test starts, runs 2000 ms and stops. It then expects these points: a nonzero value in gyro series 0, a point near 1 g in accel series 2, and a nonzero value in temperature series 0. To show that Stop really stops, I record the gyro point count, run 500 ms more and require the count to be unchanged. The same test covers the zoom controls. I enable zoom, clear comboBoxTo, pick index 2 in comboBoxFrom, and expect comboBoxTo to read "50". That pins how the form fills the "to" bound. Then I toggle zoom back.

Unchecking checkBoxShowMargin must turn off AxisX.IsMarginVisible on the "Default" chart area of all four charts. I set the checkbox back to true afterwards. The form may be shared across tests, and I don't want this test's state to leak into the others. The file needs a System.Windows.Forms import for TextBox, ComboBox, CheckBox and the tab event args.